In the bicycle and sticker word problem (probl_35) on the exercise sheet, the second data card, "Fraction of the amount of money owned = ", is too narrow for its label and the value the pupil types after it. The card should be wide enough for both.

The exercise builds its six data cards with prep_tx.p_t. Each card's width comes from a width array that is currently 350, 350, 350, 350, 550, 550, one entry per label. The second label, "Fraction of the amount of money owned = ", is much longer than the other three 350-wide labels, yet it gets the same 350 as the short "Cost of the bicycle = ". At the bold Arial 12 font, scaled by FontScale, it probably fills most of the card, leaving little room for the fraction the pupil enters.

I will only widen that second card, to 450. The other widths, the shared x of 28, the y positions from 250 to 570 and the styling stay as they are. This matches how the similar long fraction label in the field-area exercise gets its own wider entry. I prefer this to shortening the label, because the wording matches the problem text. I still need to check that a 450-wide card starting at 28 does not run into anything placed to its right. The flow tests for lesson 46 cover the answers, not the layout, so a useful extra check is that the card's width is at least the measured width of its label plus room for a typed fraction.